The ONLS report's lookup of stored precalculated data no longer builds, because the condition code refers to a comparison name that doesn't match the current Comparison members. The report must again find the row whose start and end dates match the selected period exactly. Periods without stored data must still be refused with a business error.

The search builds an And operation with two conditions, "_startDate" and "_finishDate", both compared with Comparison.EQ against the StartDate and EndDate of the ONLSReportParameters. It then fetches PrecalculatedONLS records through Directory<PrecalculatedONLS>.Get. The comparison names across the client are being aligned with the current Comparison set: LessEqual becomes LessOrEqual and IsNull becomes Equal with a null value elsewhere. So EQ here has to become Equal. The meaning stays strict equality on both dates, because the existing comment says nearby periods must not match. I won't switch to a range comparison to tolerate near dates. That would quietly change what the report means.

Nothing else in this block changes. If no record is found, the period is still reported as a business error and not shown as an empty report. The new test should cover that case. It sets the interval to 1–29 May 2013, presses the search button, and expects a message containing "отсутствуют данные". It also checks that the normal build still lists the prescription that was written out. The other renamed comparisons should be checked so the whole client compiles.